In the Sybase/T-SQL parser, subqueries are not read with their full clause set. This affects quantified comparisons like ANY/ALL (subquery) and IN (subquery). ORDER BY, set operators such as UNION, and FOR are not handled the way the top-level SELECT statement reads them. Subqueries in these predicates should parse the same way other query expressions in the parser now do.

In this file, the quantified-comparison branch first consumes the open parenthesis and then calls ParseQueryExpression to fill quantified.Subquery. The IN branch checks for a SELECT or a pair start ahead and then calls ParseQueryExpression to fill inPredicate.Operator. Sibling parts of the parser are moving to ParseQueryExpressionClauses: parenthesized operands and the new SELECT-statement, CTE and WITH readers. Per its description, that reader covers the query together with ORDER BY, set operators and FOR. Leaving these two call sites on the older reader would make predicate subqueries behave differently from every other query context.

I am swapping only the called reader. The out parameter stays a QueryExpressionNode and the surrounding token handling is untouched, so the assignments keep working. The caller still consumes the closing parenthesis as before, so I need to confirm that ParseQueryExpressionClauses stops at the close paren and does not consume it. I should also check whether ParseQueryExpression still has callers anywhere. Tests should cover x > ANY (SELECT … UNION SELECT …) and x IN (SELECT … ORDER BY …). They should also confirm that a plain IN (a, b) list still lands in Operands.